The stock summary query in the AI models data layer is fragile. It builds its month-start dates with a day-month-name-year format, so the text written into the SQL depends on the current thread culture. Its output may also not parse on every SQL Server language setting. Separately, the average unit cost columns throw a divide-by-zero error whenever the total quantity for a period is zero, which breaks the whole summary. The query should run reliably under any culture or server language, and it should report zero for the average when there is no quantity.

The method builds one T-SQL batch with String.Format. It declares @D3, @D2 and @D1 as the starts of the month two months back, one month back, and the current Date. The values are written with the format 01/MMM/yyyy. Four CTEs and a final aggregate over StockItems follow, producing totals plus an Asuc column for the current state and for each of the three month starts. The existing comment pins the argument order: two months back, then one month back, then Date. I leave that order and the comment alone.

I see two causes. First, the MMM month abbreviation comes from whatever culture the thread runs under. Outside English cultures the name may be one SQL Server cannot read. Even in English, a day/month-name/year string parsed into DATETIME2 probably depends on the session language. Second, each Asuc expression divides SUM(CostPrice * Quantity) by SUM(Quantity) with no guard. SQL Server raises an error on divide by zero, so one empty period fails the whole query.

For the dates I use the unseparated yyyyMMdd form, which SQL Server reads the same way under any language or DATEFORMAT setting. The day is always the first, so the format becomes {n:yyyyMM} with a literal 01 after it. That keeps the existing approach of pinning the day to the first. I also pass CultureInfo.InvariantCulture to String.Format so the digits and calendar never follow the thread culture, which needs a using for System.Globalization. Turning these into SqlParameters would be cleaner, but the method builds raw SQL text and hands it on. Changing that would touch how the query gets run, and that code still needs a look first. A fixed literal format keeps the change local.

For the averages I wrap each divisor in NULLIF(…,0), so a zero total gives NULL instead of an error, and ISNULL(…,0) turns that back into zero. Callers probably map these columns to non-nullable decimals, so returning NULL could just move the failure into the mapping; zero avoids that. All four Asuc columns get the same treatment. If the sums are NULL because StockItems has no rows, NULLIF passes NULL through and ISNULL still yields zero. The Total* columns stay as they are and can still be NULL on an empty set. I won't change them here, but someone should check how the callers handle that.

A test should run the query under a non-English culture, such as fr-FR or de-DE, and check that the declared dates come out as the first of the expected months. It should include a January Date so the year rollover is covered. A second case should seed a period where all quantities are zero, or all items are absent, and assert that each Asuc column returns 0 rather than raising an error. It should also confirm that normal periods still return the weighted average cost.